Chests can still refuse to open because a stale "in use" mark stays on them, even though Smart Chests is meant to remove the chest lock. The fix for this lives outside the Smart Chests module today, so the Smart Chests on/off setting does not control it. Clearing the lock when a chest is opened should belong to Smart Chests and follow its master switch.

Smart Chests already has a prefix on IsInUse that can return false to stop the original lock logic from running. It also has a GetHoverText postfix. Both are registered by new Harmony(ModGUID).PatchAll(typeof(SmartChestsPlugin)) and both are gated on ModAktif. The open side of the lock is handled elsewhere: a prefix on Container.RPC_RequestOpen resets the ZDO "InUse" value to 0 before the original handler runs. That prefix sits in another class, so it is patched under that class's registration and its ModAktif check probably reads that module's switch, not this one. The result is that the open-request half of the chest-lock behaviour is split from the IsInUse half.

I'm moving SandikAcmaIstegiIzinVer into SmartChestsPlugin unchanged. The PatchAll call on this type picks it up through its attributes, and its ModAktif check now means this module's switch. It still guards against a missing or invalid ZNetView before touching the ZDO. The copy in the other file has to go, or the prefix would be registered twice and follow two switches. I'm also updating the ModAktif summary to say three patches and the PatchAll comment to list both prefixes. A test should check that with the mod on, an open request on a chest marked InUse gets through, and with ModAktif off the value is left alone.